When the printer selection screen opens through its normal path (not the first branch of its start-up check), the printer list is never loaded before it is filled. The screen then shows nothing, or fails when it reads the list. The stored printers should load for the current program so the list fills correctly, and an empty or missing list should not cause a failure. The list's custom row drawing also leaks drawing resources every time it repaints, which adds up on a screen that redraws often.

In the start-up else branch the form calls CargarImpresoras straight away. That method reads the selected printer ID through LecturaEscrituraFicheroConfiguacionVersionEscritorio and then reads listaImpresoras.listPrinters.Count. Nothing on this path assigns listaImpresoras first, so it is probably null and the count check throws. I will load it right before the call with LecturaEscriturArchivoPrintersXML().Load, keyed by the program name. That name comes from the executing assembly's AssemblyProductAttribute, and if the attribute is missing I fall back to the entry assembly's name. This follows how sProgramaAsociado already works as the key for the configuration path. I still need to check that Load uses the same key and that the other branch fills the list some other way. I will also guard the count check with a null test, because Load may return null when there is no file.

Inside the loop, once the stored selection has to be replaced, cambiaripresoraSeleccionada picks a substitute. The loop keeps going after that, so the replacement could probably run again on later entries and overwrite the choice. Breaking right after the first replacement keeps it to one pick. The result can still be an empty string, as the comment says.

The sub-item paint handler creates a Font, a StringFormat, and, in the highlighted branch, a SolidBrush background, a Pen border and a SolidBrush for text, and never disposes any of them. I will dispose the three brush and pen objects at the end of that branch, and the font and format after the if/else, since both paths create them. A test should open the form on the else path with no printers file and with a populated one, check the list fills without error, and check that a missing stored printer is replaced exactly once.